When a beam frames into a girder and needs a bottom cope that the user has not set, the computed bottom cope depth comes out wrong. The first term uses the girder's kdet where it should use the beam's own kdet, so it never matches how the top cope depth is worked out. Bottom cope depths should follow the same rule as the top cope. Separately, the font check when loading report settings should release the system font collection it opens.

In the bottom cope branch, BCopeD is first set to the larger of mainMember.Shape.kdet and mainMember.Shape.kdet minus heightRise. That is the girder kdet in both terms, so the result is the girder kdet whenever heightRise is positive. The next line takes the larger of that and member.Shape.kdet, and then the value is rounded up to the quarter. The existing comment even points out that this differs from the top cope, and I take it to be a slip rather than intent. The fix is to make the first term member.Shape.kdet, so the depth is the larger of the beam kdet and the girder kdet minus the rise, as for the top cope. I'll leave the following Math.Max with member.Shape.kdet in place. It becomes redundant but does no harm, and it keeps the change small. I'm not inventing a shared helper for the two copes here. A test should use a girder whose kdet is larger than the beam's and a positive heightRise smaller than the gap. It should then check that BCopeD equals the rounded-up girder kdet minus the rise, not the full girder kdet, and that BCope_User still bypasses the calculation.

In the same file, the report font check builds a new InstalledFontCollection and never disposes it. I'll wrap it in a using block and copy the family names into the list inside it. The loop over ReportFontListToCheck is unchanged.